The managing-data sorter carries misspelled names that make the code harder to read and search. The sort-order state and its public property are spelled "Oder" instead of "Order", and the ascending comparison methods end in "Acs" instead of "Asc", while their descending partners correctly end in "Des". The same sorter class appears in two places with the same misspellings. Please correct the spelling consistently in both, so the public property becomes SortOrder and the ascending comparisons read as "Asc". Sorting behaviour must not change at all.

The sorter keeps a six-entry table of comparisons stored in ascending/descending pairs: id, value, then attribute. `SetSortColumn` flips `_sortOder` from 0 to 1 when the same column is chosen again while it is ascending. Otherwise it sets `_sortMethod` to the new column and resets the order to 0. The `Comparison` property picks `_sortComparisons[_sortMethod * 2 + _sortOder]`. Each descending method just calls its ascending partner with the arguments swapped. None of that logic is wrong. The problem is only naming: "Oder" for order, and "Acs" where "Asc" is meant. That reads oddly next to "Des", and anyone searching for "Order" or "Asc" misses these members.

I am treating this as a pure rename. The field `_sortOder` becomes `_sortOrder`, the public property `SortOder` becomes `SortOrder`, and `sortIdAcs`, `sortValueAcs` and `sortAttributeAcs` become the "Asc" forms. The descending methods and the table constructor refer to those ascending methods, so those references change with them. I am not touching the order of entries in `_sortComparisons`, the index arithmetic or the bodies of the comparisons, so the mapping from column and order to comparison stays exactly as it is. I could also tidy the stray double semicolon after the array initializer, or restructure the table into something less index-dependent. I am keeping those out so the change stays purely cosmetic and easy to review.

The same nested `ManagingDataSorter` exists in another file in the same namespace, with identical misspellings. There the table is built from method groups rather than explicit `new Comparison<ManagingData>(...)` wrappers, but the fix is the same. Fixing only one copy would leave the two classes with diverging public surfaces, which is worse than either state, so both get the same renames.

Because `SortOder` and the comparison methods are public, anything outside these classes that reads or assigns the sort order, or calls the "Acs" methods directly, will stop compiling. I need to search the project for every use of `SortOder` and the "Acs" names and update them. I also need to check whether the sort order is persisted or bound anywhere by its string name, for example in saved settings, XML serialization or grid data binding. A rename there would not show up as a compile error but could silently drop a saved value. Probably nothing does this, but it still needs a look.

A test should pin down that behaviour is unchanged. Selecting a column other than the current one (initially column 0) gives order 0 and the ascending comparison for that column. Selecting the same column again flips `SortOrder` to 1 and yields the descending one, for example column 2 descending resolving to `sortAttributeDes`. Selecting a different column resets the order to 0. It is also worth asserting that each descending comparison returns the negation-equivalent of its ascending partner on a few sample pairs. The project building cleanly after the rename is the main check that no caller was missed.